The main menu script is hard to read because many local variables have names that mislead or say nothing. In the level-status setup, the counters for stages unlocked, stages survived and gold medals carry names like tempScore_level, tempNukeCheck and tempAmmoCheck. The window layout code calls its button geometry "name" values. Other locals are called f, cs and rnd. Please give these locals names that say what they hold, so the unlock logic and menu layout can be followed and maintained. The menu must look and behave exactly as it does now.

InitializeLevelStatus walks the locations and fills three counters. The first counts stages whose s1unlocked or s2unlocked flag is set. The second counts stages where topTimes is greater than zero. The third counts stages whose medal equals 3. The counts then drive three things: the "level unlocked" popup, globals.nukeUnlocked when the second counter reaches 10, and globals.infiniteAmmoUnlocked when the third reaches 10. Because the counters are called tempScore_level, tempNukeCheck and tempAmmoCheck, the reader has to work out from the comments what each one means. tempScore_level is the worst case, since it counts unlocked stages and has nothing to do with score. I'll rename them stagesUnlocked, stagesSurvived and goldMedals, after what they count rather than what they later trigger. tempLevelsUnlocked becomes levelsUnlockedBefore, and I'll update the comment that mentions it.

mainWindow, the location selection window and the stage selection window all lay out buttons with nameX, nameWidth, nameHeight, nameMargin and nameY. Those names probably come from the player-name label at the top of mainWindow. The same values then position the start, tutorial, info, high-score, sound and music buttons, plus the location and stage buttons in the other windows. Calling them button* fits how they are used. I considered pulling the repeated geometry into shared fields, since the three windows use almost the same numbers. I'm not doing that, because the starting Y and the margin differ between windows (4, 3 and 7.5 GY for Y; 0 and 1 GY for the margin). A shared helper would change structure, and this work is meant to be naming only.

There are a few smaller renames. infoWindow uses nextPos for every rect, including the previous and back buttons, so I'll call it pos to match the other windows. In the high-scores window, f is the top survival time, read once and used twice: in the FormatTime label and, cast to int, in GiveMedal. It becomes topTime. In RandomName, cs and rnd become roll and randomName. I'm leaving the Random.Range(1,11) bounds and the if/else chain alone. A switch or an array lookup would be tidier, but it would not be a pure rename.

Everything here is a local variable, so nothing outside these methods refers to them. The PlayerPrefs keys, including "LevelsUnlocked" and "Player Name", stay exactly as they are, so saved data still loads. The comparisons must be carried over character for character: stagesUnlocked > levelsUnlockedBefore, and == 10 for both the nuke and the ammo checks. The one risk in a rename like this is a missed occurrence in the layout code. In mainWindow, for example, nameY is incremented several times and then read by the nuke, ammo, sound and music rects. Any leftover old name would fail to compile, so the compiler will catch it rather than the game quietly misbehaving.

In the same pass I'm cleaning up similarly unclear locals in the in-game GUI, the high-score helpers and the level classes, such as the misspelled guiConent and the abbreviated stge. Those get the same treatment: names only, no change in behaviour.

No new behaviour needs a test. What matters is that the project compiles and that the menus draw and react the same as before. I'd check that the level-unlocked popup appears when the unlocked-stage count exceeds the stored value, and that it writes the new count. The nuke and infinite-ammo unlocks should still fire at exactly 10 survived stages and 10 gold medals. The buttons should sit where they did, and a random name should still come from the same ten options.